The admin job runner cannot exercise the main window's background work: the Exo import, the automatic Job Cost report, the SAP export and the emailing of reports. These run only on the main window's timers and workers, and no job command waits for them. Runs that skip the normal start also miss the customer and master-machine settings. Restore returns before its worker finishes, and radio buttons cannot be set in option forms. I want jobs that can wait for a status message or an output file, and that start like the real application does, so these workers can be tested end to end.

Today the default branch of the job runner logs in as admin, creates frmMainParent, shows it, runs one command and closes the window. It never sets g_strCustomer or ApplicationVariables.g_strMasterMachine. The normal start reads both from clsxConfigurations after the login, so any worker that checks which customer or which machine it is on probably behaves differently under the runner. I'll read "Customer" and "Master Machine" right after the login, the same way the start does, before the main window is built.

The main gap is waiting. Each command returns almost at once, and the window is closed while its timers and background workers are still running. I'm adding an "await" command that takes a folder and a pattern. It pumps Application.DoEvents with short sleeps for up to 60 seconds. When the folder is "status", it stops once m_frmMain.lblStatus.Text starts with the pattern and prints "STATUS " plus that text. Otherwise it stops once IO.Directory.GetFiles finds a match in the folder and prints "FILE " plus the file name. On timeout it prints nothing, so the test fails on a missing line rather than a hang. Polling the UI from the job thread with DoEvents is simpler than hooking each worker's completion event, and it works the same for every worker. The missing directory case needs its own guard, because an export may create the folder only when it writes the file.

Restore has a similar problem. It registered an empty expectation for a first dialog and then the file picker. With HOME now set to the work folder in the test harness, Mono's file dialog should open directly, so the empty expectation goes. After clicking the menu item, Restore now waits up to 60 seconds for a "DIALOG Restore" line in m_lstOut, which the worker's completion message produces. Without that wait the window closes in the middle of the restore. The edit action also needs to handle RadioButton just like CheckBox, because the Exo integration form chooses between rbExo and its alternatives with radio buttons.

The Exo import itself also needs a fix. It walks every eaSite and treats SiteNotes as the Exo location number, so a site created locally with non-numeric notes can break the import. Such sites are skipped. The tests should save Exo settings through the form, then await "Exo: imported" and check that the site, stock and job arrived. They should also await the report and export files in a per-test folder, and reset each configuration key afterwards.